Several problems in the HKWS EHS interface need fixing. Syncing door records crashes when a record arrives without an organization name. The entry/exit-by-group count is cached under one key, so one company can be shown another company's figures for up to a minute. The "latest recent record" lookup for a user can return an arbitrary row from the last few minutes instead of the newest one. Concurrent single exam-data updates can overlap and save answer records and scores inconsistently. Each of these should behave correctly without changing results in the normal case.

When door-event items are mapped into records, ORGANIZATIONNAME is built by calling Replace("_TB", "") on item.orgName. If the upstream payload has no orgName, that call throws a null reference and the whole batch fails, not just the one field. The simplest fix is a null check that keeps the current stripping when a name is present and stores null otherwise. Substituting an empty string would also avoid the crash, but null matches what the record already gets for other fields it lacks, such as DEVNO and DOORNO. The other fields are copied straight across, so only this one needs the guard.

The group entry/exit statistics are cached in HttpContext.Current.Cache under the fixed key "EntryAndExitByGroup" with a one-minute absolute expiry. The method clearly works per company, because CompanyID is in scope, but the cache key ignores it. Whichever company asks first fills the entry, and every other company then reads that result until it expires. I will add CompanyID to the key in both places, the read and the Cache.Insert. It matters that the two keys are built the same way, otherwise every call misses the cache. If CompanyID can be null, the string concatenation just yields the bare prefix, which is acceptable. I still need to check whether any other code reads "EntryAndExitByGroup" directly.

The OP_AS_CD_one lookup has a real Oracle pitfall. It puts rownum = 1 in the same WHERE clause as ORDER BY OPENDATE desc. Oracle applies rownum before sorting, so the query takes any single matching row from the three-minute window and then "sorts" that one row. To get the newest record, the filtered and ordered query must become an inline view, with rownum = 1 applied outside it. I am keeping the existing filters exactly as they are: tokentype, TCMNAME, the camera subquery on COMPANYID and CAMERA_LO like 'SCQ%', and the window from endDate.AddMinutes(-3) up to but not including endDate. Only the position of the row limit changes. FETCH FIRST would also work, but it needs a newer Oracle version, and the inline view works everywhere.

UpdateExamDataThread_Single casts the thread argument to IUpdateExamDataDto and calls UpdateExamDataThread with no synchronization. When several threads are started at once, the saves can interleave and produce duplicate or inconsistent answer and score rows. I want to take a lock on obj_UpdateExamDataThread around the call, so that these updates run one at a time. I still need to confirm that this lock object is declared as a static field, and whether other callers of UpdateExamDataThread already lock on it. If they do, this entry point will simply share the same lock. It must not be a lock that UpdateExamDataThread takes again inside itself in a way that could deadlock. Monitor locks are re-entrant on the same thread, so nested use of the same object is fine.

The cost of the lock is throughput, since these exam updates now run one at a time. That is acceptable because correctness of scores matters more than speed here. It is also why I lock in the thread entry point and leave the inner method's logic unchanged.

Tests should cover four things. A door item with a null orgName should map to a null ORGANIZATIONNAME, and "X_TB" should still become "X". Two companies requesting the group counts within a minute should each get their own numbers. With several rows in the window, the lookup should return the one with the latest OPENDATE. Concurrent single exam updates for the same user should produce exactly one consistent set of records.